The PowerArchitectureControl code has two small readability problems. The default handler for onChangeOnOffConfig names its parameter with a needless verbatim "@" prefix. The monitor-items property getter builds its list into a throwaway local variable and then returns it. I want both tidied, with no change in behaviour, so the class is easier to read and review.

The default lambda for onChangeOnOffConfig takes a parameter written as @byPinOnly. The "@" prefix only matters when an identifier clashes with a C# keyword, and byPinOnly is not a keyword, so dropping it gives the same parameter with a clearer name. The getter creates a MonitorItemList from the four dcdcConverter fields, the three total/efficiency monitors and this. It appends each converter's MonitorItems, assigns the result to cgroup, and returns cgroup on the next line. That local has no other use, so I'll return the chained expression directly.

Neither edit changes semantics. The list is still rebuilt on each get, with the same construction arguments and the same append order, so no caller needs to change. I'll keep the existing mixed tab and space indentation as it is, so the cleanup touches only these statements. Existing behaviour checks should still pass: the property returns items in the same order, and the default handler still does nothing.